The device tests register a hand-rolled fake for the app variant that always reports itself as the research edition. That fake can drift from how the app actually decides its variant. The tests should use the app's real variant implementation so they check the behaviour that ships.

Right now the test setup registers IAppVariant with SimpleIoc only when nothing is already registered. It registers a DispatchProxy subclass, ResearchVariant. Its Invoke returns true from IsAppVariant only when asked about AppVariantType.Research, and it returns null for every other member. So any other member of IAppVariant that returns a value type would probably fail when the proxy unboxes null, and the tests only ever see a research-edition view of the world. I'd rather register the real dorviVo.App.Utils.AppVariant through a factory lambda and delete the proxy class.

One consequence: the variant the tests see now depends on whatever AppVariant decides, most likely the build configuration, and not always Research. I still need to check that the device tests don't quietly rely on research-only paths. I also need to check that AppVariant can be built with no arguments in the test context. The IsRegistered guard stays as it is, so an earlier registration still wins.